Grids can't be exported as CSV today. Users want to copy or save what a grid shows as CSV: the visible columns in display order, with their header captions, and either all data rows or only the selected ones. Query export screens also need a CSV of every data row of a grid. Values containing commas, quotes or line breaks must still open correctly in a spreadsheet. Group-by rows should not appear in the output. Without this, users have to copy data by hand.

The grid helper module already builds text from a grid through a string buffer. It has nothing that produces CSV from an UltraGrid's band 0. I want one routine that takes the grid and a flag for selected rows only. It should walk the visible columns in display order, starting at GetFirstVisibleCol and following GetRelatedVisibleColumn with VisibleRelation.Next. Taking the order from the layout means hidden columns are left out and moved columns come out where the user sees them.

The header line uses each column's Header.Caption. For data, the selected-only case iterates grid.Selected.Rows. Otherwise I use GetRowEnumerator with GridRowType.DataRow, so rows nested under grouping are reached too. Either way I skip IsGroupByRow rows, because group headers are not data. Cell values come from GetCellText rather than Value, so the CSV holds what is displayed: formatted dates and value-list text.

Quoting goes in a small private helper. A null value becomes empty. A field is quoted only when it contains a comma, a double quote, CR or LF, and embedded quotes are doubled. This differs from the recordset-to-file routine elsewhere, which quotes every value. Quoting only when needed keeps clipboard pastes tidy and is still valid CSV. Every line, including the last, ends with AppendLine's line break.

Query exports also get a thin wrapper that always passes False. It returns Object, probably so it fits the callers' existing signature; those callers still need a look.

Tests should cover:
- hidden and reordered columns,
- a caption or cell containing a comma or a quote,
- a grouped grid, with no group rows in the output,
- selected-only output when nothing is selected, which should give just the header line.